When auto camera alignment is on and the field has been marked, the camera orientation still comes out level unless pitch and roll are set by hand. The tilt should instead be estimated from the marked field. Manual values should still take precedence, so that stitched and basic output, and the framing preview, look level without manual tuning.

Today ResolveCameraOrientation only returns the manual CameraPitchDegrees and CameraRollDegrees, each falling back to 0. It takes the field polygon but ignores it. Estimating the tilt from the polygon means turning pixel coordinates into texture rays, and for that the estimator needs the frame size the polygon was marked in, so the signature grows a resolution parameter. In the stitch builder the polygon is detected on the stitched frame, so the resolution to pass is stitchedResolution, not an input clip size. The basic builder passes inputResolution, and the framing wizard passes its Resolution().

The estimate applies only when EnableAutoCameraAlignment is set. A manual value still overrides each axis on its own. A polygon with the wrong point count, a degenerate size, or an implausible angle falls back to level. A test should build a synthetic polygon with a known pitch and roll and check that both are recovered within about a degree. It should also check that manual values win, and that turning off auto alignment yields 0 for any axis left unset.